When a user selects grid rows by their headers and presses Delete under Mono, the rows vanish without UserDeletingRow or UserDeletedRow firing. Handlers that clean up linked data never run, and they cannot cancel a deletion. Delete should raise these events per row, as on Windows.

Our grid subclass only overrides the cell-value-changed path today. Deletion by keyboard falls through to Mono's DataGridView, which removes the selected rows without raising UserDeletingRow or UserDeletedRow. Forms that hook those events never see the delete, so their side data goes stale. One example is a parts form that shifts the text boxes and picture labels up over the removed part. I'm overriding ProcessDataGridViewKey. When the key is Delete, AllowUserToDeleteRows is true and there are selected rows, I handle it myself and return true. Anything else goes to the base. For each selected row I raise OnUserDeletingRow. If it isn't cancelled, I call Rows.Remove and then OnUserDeletedRow. A cancel keeps only that row.

I copy SelectedRows into a list first, because removing rows changes the collection while I loop over it. I also skip IsNewRow, since the placeholder row can't be removed. The test should mimic a real keypress. It selects row 1 by its header and sends a WM_KEYDOWN (0x100) with Delete through the grid's WndProc, rather than calling the form's handler directly. Then it checks that the remaining rows moved up and that the form's handler updated the text boxes and labels.